When the mobile transport client's connection is set up a second time while a video pull is still running, the running pull never stops. No teardown is reported, and the next "playing" state does not start a new pull, so no further frames arrive. This happens with both the WebRequest-based and the HttpClient-based mobile transport clients. Setting the connection up again should end the pull that belongs to the old connection and raise VideoTeardown. A later playing state should then start a fresh pull that delivers frames again. Reconnecting must not leave the video stuck.

Both mobile transport clients run the pull loop against the `_cancelTokenPuller` field. That covers the pull request itself, the `ReadVideoStream` reader, and, for servers older than 5.1.0, `JpegFrameReadyTask`, which checks `_cancelTokenPuller.IsCancellationRequested` and waits on `_frameReady` with `_cancelTokenPuller.Token`. The pull loop stops only when that source is cancelled or the reader returns false. Only after that is `_pullStarted` cleared.

As I understand `SetupConnectionAsync`, it cancels the current source and puts a fresh one in the field. A running loop that reads the field again afterwards sees the new, uncancelled source. The reader and the frame-ready writer probably keep going on the old live stream. `_pullStarted` then stays true, so the next playing state does not start a pull, and the old one never tears down. The loop is effectively bound to whatever connection is current, not to the connection it was started for.

My fix is for each pull to capture the source once when it starts, in a local `cancelTokenPuller`. It uses that local for the request and passes it to `ReadVideoStream` and `JpegFrameReadyTask`. Cancelling the old source during re-setup then reliably stops everything started under it. I considered making setup wait for the old pull to finish before replacing the field. I rejected it: setup would then block on a live stream that may never end, and the shared-field race stays in place for any other reader. Passing the captured source down is small and makes the ownership explicit.

The frame-ready task's failure path currently cancels the shared token to stop the pull loop. It has to cancel the captured source instead. Otherwise a failure in an old connection's writer would cancel the new connection's pull, and a failure in the current one might not stop its own loop. `ReadVideoStream` needs the new parameter in both clients, and I still need to look at any place inside it that reads `_cancelTokenPuller` directly. I also want to check that a second `SetupConnectionAsync` with no running pull still behaves.

For the test, the existing mobile server fixture sends three JPEG records, one H.264 record, and then the terminating header, so the stream ends by itself and would hide the bug. I am adding a `HoldPull` option. With it set, the server writes no JPEG records, writes the H.264 record chunked, flushes, and then blocks on a `ManualResetEventSlim` that `Dispose` sets. That is a live pull waiting for its next frame, and `Dispose` can still shut the listener down cleanly.

The test is a theory over both clients. It sets the connection up, assigns `StreamId`, and starts the pull by invoking the non-public `OnReceivePlayerState` on `client.Rest` through reflection with a Playing state. It waits for `VideoReceiveRawH264`. Then it sets the connection up again and requires `VideoTeardown` within five seconds. Finally it starts the pull once more and requires a second frame within ten seconds. That proves the old pull ended and a new one actually ran.